Three platform behaviours misreport or stall. Briefly leaving the app (focus lost, paused, resumed, focus regained) should log exactly one app_inBackground and one app_start, without starting a new session, but today the resume steps log extra events. Asking the gallery picker for its image list before it has initialised should report only an error, yet it can also deliver a list. A multi-permission request answered one permission at a time never calls its completion. Each case needs fixing and covering with a test.

The analytics focus and pause handlers in AnalyticsManager react to every change, not only to gaining focus or entering pause. Losing focus calls AppStart, and resuming from pause calls AppInBackground and adds play time again. So a short trip away logs app_start, app_inBackground, app_inBackground, app_start instead of one of each. I want both handlers to return early on the other edge. A test should drive focus false, pause true, pause false, focus true. It should assert that the app_ and start_session events logged after the start read exactly "app_inBackground app_start" and that SessionCount is unchanged. It reads LoggedEvents under a lock because logging may happen off-thread.

In PickerAndroid, the not-initialised path calls OnGetImageListPathError and then falls through to build and deliver a list. The exception path does the same. Both need to return after the error. A PickerController made with new never runs Awake, so I give it a constructor that calls Awake. The old fallback check compared a freshly built handler to null, which can never be true, so I switch it to a platform check. The test subscribes counters and asks before Initilized, expecting one error and no list. It then asks after Initilized, expecting one list. The exact path through the unsupported handler on the test platform probably needs a look.

In WrapperPlugins, OnPermit and NotPermit run the stored callback and then call ResetCallBacks. A request over a list probably sets the next pair from inside that callback, so the reset wipes it and the chain stops. Taking the callback, resetting, then invoking it keeps the next pair. The test answers permit, deny, permit across three permissions and expects completion.